When a stone is thrown to the left, its vertical launch direction is reversed compared with a throw to the right, so the two arcs differ. Throw direction should only mirror the horizontal motion. Left and right throws should arc the same way vertically, as players expect.

The stone constructor builds its velocity from StoneVelX and StoneVelY and then multiplies the whole vector by dir. For dir = -1 that flips y as well as x, so a left throw leaves with the opposite vertical velocity to a right throw. It does not start upward. The horizontal flip is intended, and the Pos.x shift for dir < 0 already handles the left side. The y flip is the bug. I will multiply only StoneVelX by dir and pass StoneVelY unchanged. Mirroring the x component by hand at each use site would also work, but it is clumsier. VMax.x takes Math.Abs(Vel.x), so the horizontal cap stays the launch speed in both directions. VMax.y still comes from DefaultVMaxY.

Another class builds the stone velocity the same way and has the same dir scaling. That class needs the same fix and an updated comment. A test should throw a stone, then turn left and throw a second one. It should assert that the new stone's Vel.y equals Settings.Default.StoneVelY, and it must make sure it reads the new stone, not the first.